The sales-orders-to-production-orders view needs its candidate rows built as one database query. These are the open lines of open sales orders and the open lines of AR reserve invoices. The remaining quantity on each row has to be net of stock reserved for the line, unless reservations are switched off in the BEAS setup, and net of what work order positions already plan from it. The view filters by items, business partners, warehouses and a ship-date range. The setup keys also have to be found even when they are stored with padding.

Today ReadSettings gets its three keys (BEAS_RES_DISABLE, BEAS_AUFTR_LINK, BEAS_AUFTR_ORDERTYP) through beasContext.GetBeasSysSetupListAsync. The comment below it promises that keys and values are end-trimmed, that a missing row or a null value yields "N", and that the first row wins on duplicates. Pick does that on the loaded rows. Whether the helper matches keys that carry trailing blanks in the stored column is unclear and probably is not the case. I query BeasSysSetup directly instead: AsNoTracking, skip null VariableId, match keys.Contains(s.VariableId.Trim()). That way a padded key is still found, and Pick keeps the duplicate and default rules as they are. Trim goes further than the comment's end-trim, but the keys have no leading blanks, so the match is the same.

The main need is the row source itself. I want two methods that return IQueryable<SalesOrdersToProductionOrdersDto>: one over SalesOrders/SalesOrderLines, one over Invoices/InvoiceLines. The caller can then compose paging, sorting or a union on top, and the database does the work. The service around this probably does that kind of composition. The material requirement side is moving the same way with its own query builder.

For sales orders the rows are header DocStatus "O" joined to lines with LineStatus "O". For invoices the header condition is ReserveInvoice "Y" with an open line, because those goods are delivered later and still have to be produced. Items and Warehouses are left-joined so that a line whose item or warehouse is missing still shows up. Every string read from them falls back to "". The reserved quantity is a correlated sum over Reservations for the document's reservation base type, DocEntry and LineNum. It is forced to 0 when settings.ReservationDisable is "Y". Because reservationsOn is a local bool, that branch is probably decided when the query is translated and never reaches SQL. Planned is the sum of QuantityPlanned over WorkOrdersPositions with base type K or V, BaseEntry and BaseLine. RemainingQty is open quantity minus both. Gesamtmenge and QuantityFromWarehouse show the two parts on their own. OrderOnHand sums ItemWarehouses for the line's item and warehouse.

I keep the two builders as near copies rather than one generic method. The header and line entities differ: OpenQuantity on order lines against OpenQty on invoice lines, and different base-type constants. Abstracting over them would cost expression plumbing that EF may not translate cleanly.

There are several edge cases. A null filter array means no filter, while an empty array matches nothing; that is what Contains gives, and callers must pass null for "all". The effective ship date is l.ShipDate ?? h.DocDueDate, both in the filter and in the output. dateFrom compares against its date part inclusively. dateTo uses < dateTo.Date.AddDays(1), so the whole end day counts whatever time the caller sends. Position is VisOrder, or LineNum when it is null, plus one. DrawingNumber prefers the line's UBeasZnr over the item's. RemainingQty can turn negative when reservations plus plans exceed the open quantity. I leave that as it is and do not clamp it. The callers that consume these builders still need wiring, and I should check that both sums translate to COALESCE-wrapped subqueries.

Tests should pin down these cases against a real database in a transaction:
- an open order line with a "so"-type reservation and a K work order position comes out with remaining = open − reserved − planned;
- with BEAS_RES_DISABLE "Y" the reservation is ignored;
- a reserve invoice line is included and a normal invoice is not;
- closed lines are excluded;
- a ship date on the dateTo day is included, and a ship date the day after is excluded;
- a line without ShipDate is filtered by DocDueDate;
- a setup key stored with trailing spaces is still read.